In the GhKangaroo code that finds the closest points on the boundary curve to an edge's start and end vertices, the curve parameter lives in a variable named `dummydouble`. The name hides that it is the parameter actually passed to `Boundary.PointAt`, which makes the code harder to read. It should carry a meaningful name, with no change in behaviour.

When the code projects `StartPoint` and `EndPoint` onto `Boundary`, it calls `Boundary.ClosestPoint`, receives the curve parameter through an out variable, and hands that value to `Boundary.PointAt` to get `CP_S` and `CP_E`. That variable is named `dummydouble`, which suggests a throwaway value. It is in fact the parameter the closest points are computed from, so the name misleads anyone reading this path.

I'll rename it to `t`, the usual symbol for a curve parameter. I'll keep the single variable reused for both projections, as now, since each value is used straight after it is written. I considered two separate names for the start and end parameters, but that adds bulk without clarity. Nothing else in the block needs to change, and behaviour stays identical. The only check is that the new name does not clash with another `t` in the enclosing scope, which I still need to look for. A test would only confirm that the computed boundary distances are unchanged.